When a BIT reply arrives and no test is pending (Current_bit is unset), the BIT analyzers dereference it anyway and fail. Such replies should be ignored quietly, with no result passed to the manager, across every device's analyzer.

Right now AnalyzeIncomingBITMessage reads the data size and then writes RecivedErrorID and TestPassed straight into Current_bit. It finishes by calling Manager.Test_result_handler(Current_bit). Nothing checks that a test is actually pending. So a reply that shows up late, or one nobody asked for, with Current_bit null probably throws a null reference and breaks message processing. The other analyzers already return early when DataStore.BITList is null, so the natural fix is to return early when Current_bit is null as well. Here I put that check at the very top, before any field is written, and I don't invent a placeholder result, because there's no test to attach one to.

The three sibling analyzers get the same guard, combined into their existing BITList check. I also reword the comment above the handler call so it says a result is reported for every reply that has a pending test. A test should feed each analyzer a well-formed BIT packet while Current_bit is null and check two things: no exception is thrown, and Test_result_handler is never called. The current behaviour with a pending test should stay the same.